The timeline configuration dialog turns the parsed start and length values into mMin and mLength with explicit casts that change nothing. They clutter the code, draw redundant-cast warnings and hide the real types. I want them gone, with the dialog behaving exactly as before.

When the start text parses, ParseDialogTimeString fills value, and the code stores it in mMin through a (long) cast. It then rewrites mTxtStart from GetDialogTimeString. ParseDialogDifferenceTimeString does the same for mLength, and mMax becomes mMin + mLength. Here mMin is the just-updated value, or the previous one if the start text did not parse. value is probably already a long, so both casts do nothing. I drop them rather than change the variable's declaration. If value were really a wider or floating type, the build would fail at the assignment, so the compiler checks my assumption. The fallback path for mMax keeps its logic, and its comment stays.

This belongs to a wider redundant-cast cleanup in the graphic code, which also covers the Dispose, Control, GridView, DXSubMenuItem and EditorContainer casts. One of those needs a closer look. Dropping (double) from the XOffset division is harmless only if XOffsetDivisor is floating-point. Otherwise it turns into integer division and breaks the 2500000000 to 2.5 example in its comment. A test should check that a start time and a length parse into the same mMin, mLength and mMax as before. It should also check that the text boxes round-trip, including the case where only the length parses.